Preference, news-filter, profile and log XML files are read with XmlDocument.Load on a file path throughout the terminal. Load treats that string as a URI rather than as a plain file path. These paths are built from the application startup folder and the user id, so a path containing URI-significant characters may not load. Every one of these reads should load the file by its path exactly as given, and the parsed documents should stay as they are today.

Today each site calls XmlDocument.Load with a path string. In this file that covers the log file, which is re-read after its empty root is written, the DATA file, the news filter file and the NewsConfig file, which is read in two places. Load(string) hands the argument to a URL resolver and opens a stream from the result. So a path that contains something like '#' or '%' can resolve to the wrong location or fail. I want ordinary file I/O to read the file and the XML parser to see only the text.

The smallest change that keeps each call site's shape is LoadXml(File.ReadAllText(path)). I could open a FileStream and call Load(Stream) instead, but that means a using block at every site. The same one-line change is needed in many other files (TickerPlant_UI, NorviNor and more BriroDor code), so I am keeping it mechanical. Where a file only refers to System.IO.File by its full name, I keep that form rather than adding a using.

There are edge cases to check. ReadAllText detects a BOM and otherwise assumes UTF-8, and LoadXml ignores the encoding in the XML declaration. So I need to look at how the XmlTextWriter that creates NewsConfig and the log root is built. Any file saved in a non-UTF-8 encoding without a BOM would be decoded differently. A missing file still raises FileNotFoundException, as it did through the resolver, so I should confirm that the surrounding catch blocks handle it. An empty file still fails as before. Tests should pin down that a file under a folder whose name contains '#' loads, that files with and without a UTF-8 BOM load, and that non-ASCII text keeps its content.